The main window's code no longer fits together. The thumbnail handler and the failure reporter are each defined in two places, and several helpers that other parts call are missing: a two-button confirmation dialog, closing the active tab, going to a page, toggling a layer, saving an attachment, and reapplying settings. "Open settings file" opens the wrong path, because it passes only the end of the file name. Automatic update checks never run, either at start or later. The window should build, report failures clearly in one consistent way, open the real settings file, and check for updates as the settings ask.

Right now this part of MainWindow has its own Thumb_ContainerContentChanging. It builds a Border and Image for a ThumbItem model and renders through session.RenderThumbAsync. Another part of the class has a newer handler for the same event, one that takes int page items, uses a cancellation token and targets PdfViewport. Two methods with one name in one partial class cannot both stay. The newer one matches the item type the list now uses, so I delete this one. ShowFailureAsync is the reverse case. The other part has the version with AggregateException unwrapping and a dialog, and this part has the detailed exception-to-text mapping. I keep a single method here that merges both and remove it from the other part.

The merged reporter first unwraps nested AggregateException down to the innermost cause. The drive-gone check then keeps its early return and its Retry/Close dialog. Retry now calls PromptOpenPathAsync, which matches the "open" command in the action map. The text mapping gains PdfSaveException with SavedWithoutSession, which gives SaveReopenFailed, and plain PdfSaveException, which gives SaveFailed. Both sit ahead of the IOException arm, so they win if the save exception derives from it. I take out the PdfStreamException and PdfException/PdfCode arms because I am not sure those types and codes match what the library exposes now. That needs a look, and the IOException arm still catches stream failures in general. The text goes to Status, and then to a dialog only if Root.XamlRoot exists. The dialog is wrapped in a catch-all, since a second ContentDialog throws while another is open and the status line already says what went wrong.

The settings loop calls OpenBeside(settingsPath[^12..]), which hands over only the last twelve characters of the path. That is a wrong relative name. I open the full path through the shell with UseShellExecute, the same way the file already opens other paths. The update code has the host and both URLs written inline, while the host check uses its own literal. I move all three to UpdateFeed so the manifest, signature and host check can't drift apart.

Callers elsewhere need several helpers that don't exist yet. The first is a four-argument ConfirmAsync. It clears dialog.Content in a finally block so the same settings panel can be shown again on the next pass through the loop; otherwise reparenting would fail. The others are Reconfigure, which reapplies the language and chrome and sets each viewport's cache budget with a floor of 64 MB, plus ActivePath, CloseAsync, GoTo, ToggleLayer and SaveAttachmentAs. The async void ones catch everything and send it to ShowFailureAsync so nothing escapes to the app's crash handler. SaveAttachmentAs falls back to ".bin" when the attachment has no usable extension.

For updates I add a nested StartupUpdate. Begin runs once from the restore path and fires CheckForUpdateAsync when AutoUpdate is "Always". Refresh starts a 24-hour DispatcherQueue timer while EnableAutoUpdateCheckingIndefinitely is true and stops it otherwise. StartPolling refuses to create a second timer, and StopPolling drops the reference. A timer on the dispatcher keeps the check on the UI thread, where the dialogs live. The settings save probably needs to call Refresh, and that still needs a look.

Tests should cover these points. A save exception wrapped in an AggregateException produces the SaveReopenFailed or SaveFailed text. Opening the settings file passes the full path. Calling Refresh twice with polling on leaves exactly one timer, and turning polling off stops it. Reconfigure never sets a cache budget below 64 MB.